When an import row fails, the error code and description copied onto that row are often wrong or missing. They belong to a different error, or to none at all. Each failed row should carry the error that its own insert actually produced, so users can see why that row was rejected.

Right now the error code and description for a failed import row are read from ActiveDatabase.ErrorNumber and ErrorComment. The index passed in is the row's position in ImportedDataSet.Tables[0]. But ErrorDataTable is cleared right after each failed row, so it never holds more than that row's own errors, not one entry per imported row. That means index 0 only works for the first row. Any later row points past the table or at an unrelated entry, and ends up with a wrong message or none.

The error just raised is the most recent one in the error table. I will read it at ErrorsCount() - 1 instead. That stays correct whether the table holds one entry or several, and I keep the Clear call after it. I assume this branch only runs when an error was logged. With an empty table the index would be -1, so that guard probably needs a check. A test should import several rows where a later row fails and confirm that row gets its own code and text.